The maze generator's object and monster spawn chance settings are misspelled as "Change" rather than "Chance". That reads wrong in the inspector and the code. They should carry the correct name, and the host-side setup that configures the generator must keep assigning them.

MazeGenerator's two spawn settings, the object and monster percentages, are named with "Change" where "Chance" is meant. I'm renaming them to the correct word and updating the doc comments and the LogError text that reference them. The setup code in the Host namespace assigns private fields through chained Set calls keyed by string names. The compiler won't catch a stale string there, so I have to update "_objectSpawnChangePercent" and "_monsterSpawnChangePercent" in that chain by hand. The values stay 50 and 10. If the names don't match, that setup probably fails or quietly leaves the defaults in place, depending on how Set handles a missing field.

I'll search the project for any other string or reflection references to the old names. Because these are Unity serialized fields, scenes and prefabs that stored values under the old names still need a look, since those values may not carry over. A test should build the generator through this setup path and check that both chance fields end up at 50 and 10, rather than at their defaults of 50 and 20.